The road-scrolling script on the bike selection screen is hard to read and maintain. Its field initializers and Update logic are full of redundant casts, throwaway temporaries and chained assignments that are never used again. Moving a road piece left, or snapping it to its reset position, takes six lines where three would do. The script's behaviour must stay exactly the same. The aim is for the code to plainly say what it does, in line with the cleanup going on across the other movement scripts.

Update checks whether `road_[i]`'s x is at or below -50. While it isn't, it shifts `road_[0]` and `road_[1]` left by `Time.deltaTime * speed`. When it is, it picks the next index and sets that piece's x to 352.76934814453127f. Each position write computes a value into `num`, copies the transform position into a local, assigns x through a chained `x = num`, and assigns the transform through a chained `vector = position`. The locals `x`, `vector`, `x2` and `vector2` are never read, and the `(float)` and `(Vector3)` casts convert values that already have those types. The field initializers `((float)0)` have the same clutter.

The pattern that fits is the one the sibling scripts are moving to: read `transform.position` into a `Vector3`, modify one component, and write it back. `position.x -= Time.deltaTime * speed` equals the old `x - deltaTime * speed`, so the arithmetic doesn't change. The copy-modify-write form is still needed because `transform.position` returns a struct, and changing `.x` on it directly won't compile. The literal 352.76934814453127f and the -50f threshold stay as they are. The index logic in the else branch stays untouched, and so does the code's reliance on at least two pieces being in `road_`.

A test should scroll two pieces with a known `speed` and deltaTime and check that only x changes, by exactly `speed * deltaTime`. It should also push the current piece past -50 and check that the next piece lands at x 352.769... with y and z unchanged.